When a bow is equipped, the count of arrows shown to the player does not reliably match what is left in the inventory. It goes stale after equipping the bow and after each shot, which consumes an arrow. The display should always show the current arrow count so players know when they are running out.

Right now the weaponType setter only enables or disables the bow helper, depending on whether the new value is GameItems.WeaponType.Bow. In the firing coroutine, InventoryDB.inventoryDB.RemoveItem takes one MakeshiftWoodenArrows from the inventory, and nothing updates what the player sees of the arrow supply. So the count stays stale from the moment the bow is equipped, and it drifts further with every shot.

I plan to add a refresh routine, RefreshArrows, and call it at the two points where the displayed count can change on this side. One call goes in the setter, only when the helper is enabled, so switching to the bow shows the correct number. The other goes right after the RemoveItem call, so each shot updates the count. Calling it every frame would also work, but it would mean querying the inventory constantly for no reason. RefreshArrows itself, and whatever UI element it writes to, still need to be written, probably by reading the arrow count from InventoryDB. Arrows picked up while the bow is already equipped will not update through these calls, so that path still needs a look. A test should equip the bow with a known number of arrows, fire once, and check that the displayed value drops by exactly one.